The scene-building helpers create tagged objects and then look them up again by tag with GameObject.FindGameObjectWithTag just to reach components that were attached a moment earlier. This round trip is indirect and hard to read. It also depends on the tag lookup returning the object that was just made. The sound manager, background music and die-sound setup should configure the objects they create directly, with no global lookup.

Today `Tagged` takes a tag and a params array of component `Type`s, makes the object, sets its tag, adds each type by reflection-style `AddComponent(Type)`, and returns nothing. Because it returns void, `Sounds` has to call `GameObject.FindGameObjectWithTag` twice. The first call fetches the SoundManager and its `SoundManagerScript`, then reads its `AudioSource` to fill `Sources`. The second fetches BGMusic to call `Play`. That works only if no other object already carries those tags. It also scatters one logical step across several statements.

I'll make `Tagged` return the `GameObject` and drop the component list, so callers add typed components with `AddComponent<T>()` and keep the result. The other option is to keep the params list and return the object. Callers would still need `GetComponent` afterwards, so the typed approach is shorter. In `Sounds`, adding the `AudioSource` inside the `Sources` array initializer still adds it to the same manager object before `Sources` is assigned. The `DieSound` caller becomes `Tagged("DieSound").AddComponent<AudioSource>()`. I still need to check whether any other caller relied on the old signature. A test should confirm that the manager has exactly one `AudioSource`, that `Sources` holds it, and that BGMusic's source is playing.